There are no tests for the departing side at the gate: a staffed boarding desk connected to an aircraft stand, and the flight turning to departure once that stand's aircraft is deboarded. The scenario needs coverage, and it should start from the same placed-stand arrival setup that the deboarding tests already build.

BoardingDeboardTests already holds an AircraftFlowTests world in a private `flow` field. Its private PlacedStand helper wakes the stand with its prefab parts, places it the way the loader places a saved stand, and marks the load done. A new boarding-gate test class needs that same world and stand. Copying the setup would duplicate fragile world wiring. Subclassing would pull in the existing [Fact] methods, which would then run a second time. So I'll have the new class own a BoardingDeboardTests instance, delegate Dispose to it, and reach its `flow` and PlacedStand.

For that, I only need to change the field and the helper from private to internal. Behaviour stays the same. The new test should pin down that connecting the desk records its reference ID in stand.boardingDeskReferenceIDs. It should also check that the flight's travel direction becomes Departure without any world errors.